In the indeterminate progress animation on the main form, the variable holding the moving segment's rectangle is called `letter`. That name tells a reader nothing about what it holds. It should be renamed to describe the sliding slice of the fill art, without changing how the bar draws.

When the bar is indeterminate, the code sets the segment width to a quarter of `fillArea.Width`. It derives a phase from the time since `indeterminateSince`, using a 1600 ms cycle. It then intersects a segment-wide rectangle at offset x with the bounds of the fill area. If the result has positive width, it copies that part of `fillArt` to the matching spot offset by `fillArea.X` and `fillArea.Y`. The rectangle is the visible slice of the segment, so calling it `letter` is misleading. `slice` says what it is.

This is a pure rename inside one local scope. The intersection, the `Width > 0` guard and the source and destination rectangles all stay as they are, so the edge cases where the segment enters or leaves partly clipped behave the same. Similar renames elsewhere, such as `manifest` to `tweaks` in the updater and `middleStretch` to `middleWidth` in the skin code, are separate tidy-ups. No behavioural test is needed. A build and a look at the animation are enough.